The list of items waiting to upload does not match the pending count shown on Settings. Settings counts many kinds of rows, including preferences, schedule items, health data points, consultations, conversations, audits and exercise data. The list shows only some of them, so a user can see a non-zero count and find fewer rows, or none, when they open the list. Some group headers also read as "Unspecified". Every pending row that the count includes should appear in the list, grouped under a readable name, so users can see what is still waiting to sync.

The view model builds an ObservableCollection of groupings from the pending data. Each call to Add takes one DbTable and a sequence of ExtendedIListItem rows, drops the group when it is empty, and titles it with SyncHelper.GetTableName. Only kinds that already have a list-item class get rows, such as PersonFolderListItem and DeleteQueueListItem. Everything else in the pending object, including PersonPreferences, PersonScheduleItems, HealthDataPoints, Audits and the SC exercise collections, never reaches the list, even though the Settings count includes it. That gap is why the count and the list disagree.

Most of these kinds have no list row of their own, and none of them can be viewed, edited or deleted from this screen. Writing a full list-item class for each kind would be a lot of work for rows the user can only look at. Instead I want one light item type, built on GenericListItem and implementing ExtendedIListItem, with CanView, CanEdit, CanDelete and HasProgress all false, a settable ItemType, and its Text as the only content. A small Row helper builds it. Where there is something meaningful to show, I show it. A preference shows its KnownPreference name, falling back to the numeric PreferenceId formatted with the invariant culture when no name is known. A schedule item shows its Name followed by PersonScheduleItem.FormatDateRange of its start and end. The remaining kinds carry nothing a user would recognise, so each gets one row per pending item, labelled with the kind's name and a running number. A dictionary from DbTable to count drives these rows, and its entries have to stay in step with whatever the Settings count adds up. I still need to check that computation to confirm the two sets of kinds match.

Group titles are the other half. GetTableName returns AMSStrings.Unspecified for any table it has no case for, so several of the new groups would all read "Unspecified". A TableName wrapper falls back to the enum's own name in that case, and Add uses it for every group. In SyncHelper, DeleteQueue also gets a proper name, amsStrings.Delete, so that group stops showing "Unspecified" too.

Some edge cases need care. A kind with a zero count gives an empty range, and Add already skips empty groups, so no empty headers appear. The running numbers use CurrentUICulture because they are shown to the user, while the preference id fallback is an identifier and stays invariant. The plain-count rows keep the default ListItemType. That is probably acceptable, since nothing reads the type for rows that cannot be opened, but I should confirm the templates do not branch on it in an unexpected way.

A test should load a pending set that touches every kind the Settings count includes. It should then check three things: the total number of rows across all groups equals that count, no group is titled with the Unspecified string, and kinds with nothing pending produce no group. It should also pin a preference with an unknown id showing its number, and a schedule item row showing its name and date range.